When collecting the documents checked out to the current user on this machine fails with an exception, the completion flag is never set. Anything waiting on that flag can wait forever, for example the check-in-on-close path. A failure should be logged, and the lookup should still count as finished.

Right now _GetDocumentsCheckedOut fetches the user's documents through MasterSession.GetDocumentsByUser and filters them with DocumentCheckinHelper. Only after both succeed does it set checkindocumentsfound to true. The doc comment says the flag is never reset, and an exception leaves it false. Because the method takes an object argument, it probably runs as a background work item, so an exception there is not seen by anyone. Code that polls checkindocumentsfound then waits forever, or at least never gets past the check. I still need to check how the waiting side behaves.

I'll wrap the work in try/catch and log through CMSLogger.Logger.Error. The flag gets set in a finally block, so every exit path sets it. If the lookup fails, checkinonclosedocuments keeps its previous value, probably null or empty, so I should confirm the consumers handle that. The doc comment needs to describe the new behaviour. A test should make GetDocumentsByUser throw and assert that the flag becomes true and that an error is logged.